The UI test harness has a background closer that watches for modal message boxes, records their text, and answers each one with the queued yes/no. Under Mono, the recorded messages come out wrong, and the chosen answer does not reliably reach the code that showed the box. Tests that check confirmation prompts or warnings, such as the new back-end screen tests, need the real message text and the intended answer to work on Mono.

Right now the closer builds each recorded message by joining the Text of every child control with the box title. It answers by setting the form's DialogResult to Yes/No (or OK when that button is missing, checked through the HasButton helper) and then calling Close. On Mono the message box form draws its body text itself rather than holding it in a label, so joining child texts mostly picks up button captions and the title. Setting DialogResult and closing also skips the box's own button path, which is probably why the caller does not see the intended answer.

Instead I will read the private msgbox_text field through reflection, falling back to box.Text when the field is missing. To answer, I will find the button whose caption, with any "&" mnemonic stripped, reads "Yes" or "No" and call PerformClick on it. When no caption matches, as on an OK-only box, I click the first button. When the box has no buttons at all, I close it. This lets HasButton go, and it needs System.Reflection. A test should pin down that a confirmation's text is captured exactly, and that a queued "no" really cancels the action while "yes" goes ahead.